When color lookup tables are built for a calibration profile, the green and blue channels use the red channel's luminance range to size their table steps. Profiles whose channels have different ranges give wrong green and blue values. Each channel should use its own range.

Right now the constructor sets `redStep` from `profile.rangeMaxRed - profile.rangeMinRed` divided by `tableSize`. It then sets `greenStep` and `blueStep` from that same red range, so green and blue luminance get mapped onto table slots using red's width. This is a copy-paste slip. It stays hidden only while all three ranges happen to match. When they differ, a green or blue value divided by the wrong step lands on the wrong index. That index may also fall outside the table, depending on how it is clamped later, which I still need to check. The fix is to use `rangeMaxGreen`/`rangeMinGreen` for green and `rangeMaxBlue`/`rangeMinBlue` for blue.

The same slip appears in several sibling converters, and they need the same correction. A zero-width channel range would give a zero step. That was already true for red and is not changed here. A test should build a profile with three distinct channel ranges and assert that each step equals its own range divided by the table size.